The DXF import in the designer control has three problems. The import runs on a background thread but reads the option checkboxes and radio buttons while it works, so if the user changes an option during a long import, one import can mix two sets of settings. An exception thrown during loading surfaces from the completion callback with no message, and the user is not told the import failed. Cancelling the Browse dialog also overwrites the path box. Each import should use the options as they stood when it started, failures should be reported, and cancelling Browse should change nothing.

Today BeginLoadDXFComponents wraps LoadDXFComponents in a delegate and starts it with BeginInvoke, so the work runs on a thread-pool thread. Inside that work LoadDXFComponents reads cbxAutoSort.Checked before the loop, and the loop reads radLineStandardImport.Checked, radLinkedLengthAngleImport.Checked, radRadiusStandardImport.Checked, cbxImportColor.Checked and cbxImportText.Checked for every component. That is a cross-thread read of WinForms controls. It is also the cause of the inconsistency: each read is live, so if the user toggles "import color" halfway through a file, the first lines keep their colours and the later ones drop them.

My fix is to take a snapshot. In BeginLoadDXFComponents, which is still on the UI thread, I copy the six control states into private Boolean fields, and the loop reads those fields instead of the controls. I considered passing the options as extra delegate parameters. That would change LoadDXFComponentsDelegate's signature and every place it is invoked, so fields are the smaller change. The tradeoff is that a second import started while one is still running overwrites the fields. I will keep that in mind and check whether the import button is disabled while loading. I am leaving that check outside this change. The switch from controls to fields is mechanical: the sort gate, the line-mode branches, the radius branch, the text gate, and the four colour checks for lines, arcs, text and regions.

The second problem is in the completion callback. It pulls the delegate back out of Result.AsyncState and calls EndInvoke, and EndInvoke rethrows any exception from LoadDXFComponents, such as a malformed DXF. That throw happens on a pool thread with nothing to catch it, so the user never learns the import failed. I will wrap EndInvoke and RaiseDXFImportedCompleteEvent in a try/catch. In the catch, I use the control's BeginInvoke to marshal a MessageBox onto the UI thread, owned by the control and titled "Import Error". I use BeginInvoke rather than Invoke so the pool thread does not block on the dialog. One side effect is that an exception thrown by a subscriber of the completion event also lands in this catch and shows the same box. I find that acceptable, because it is still an import-time failure from the user's point of view.

The third fix is small. btnBrowse_Click ignores the result of ShowDialog and always writes ofdBrowse.FileNames into tbxDXFPath. After a cancel, that writes an empty list or leftover names. I will only assign the path when the result is DialogResult.OK.

Edge cases: when text import is off, EDMLObject stays null and TextCounter does not advance. That behaviour does not change, because only the source of the condition moves. The radio states are read once per import, so the same mode applies to the whole file, which is the intent.

Testing is awkward because the code sits in a UI control. The key check is that toggling an option after starting an import does not affect that import's output. A delay hook or a large file can show this: colours should be all present or all absent. A second check is that a corrupt DXF file produces the error box and does not fail silently. A third is that cancelling Browse leaves the previous path in tbxDXFPath.